When a game is won, the player should be asked to rate the game, but only once they are back at the main menu between games, never over the board or the game-over screen. No player should be asked more than twice. Today nothing ties the win to a prompt at the menu, and the local game tests never open this dialog, so the behaviour is neither in place nor guarded. I want the prompt to appear at the main menu after a win while a player is under the limit, and tests that prove it appears there and stops after two prompts.

The local game tests drive the game with simulated pad input through the shared Game fixture. Today the only dialog they deal with is the quit prompt, and AnswerQuitPrompt turns Guide.TestAnswersDialogs on just before pressing Back, then turns it off before answering with Guide.TestAnswer. A rating prompt that opens by itself at the main menu would come up while that switch is off, so a test could not answer it. Since any dialog might open during a test, I will set the switch in the test class constructor and clear it in Dispose, making LocalGameTests implement IDisposable. AnswerQuitPrompt then no longer toggles it.

The product side is a hook in the main menu's Update that asks AskForRatingUtil to show the prompt, if one is due, each frame the menu runs. The win itself probably queues the player elsewhere. Putting the prompt in the menu, rather than opening it the moment the game ends, is deliberate. It keeps the dialog away from the game-over overlay and the high-score screen, which the player is still reading, and it lands at a natural pause between games.

For the tests I need the same win twice more, so I will move the winning sequence out of the existing win-record test into PlayTheWinningMove. It presses B to move, moves the wand onto the Grasshopper and presses A, checks that the turn mode is MovingPiece, then moves the wand to the last free space round the Queen, presses A and waits for the game-over overlay. That existing test returns to the main menu through the high-score screen. Once the hook is in place, a rating prompt would open there and block BackAtTheMainMenu. So the test has to start from a state where player one has already had both prompts.

The prompt count lives in the high-score storage container. It is an XML-serialized int in a file named from GAME_NAME, the VERSION with dots turned to underscores, "_promptedE_", and player one's gamertag. I will add a static RatingPromptsShown property that reads and writes that file directly, so each test can set the starting count. The getter opens with FileMode.Open, which probably throws if the file is missing. That is acceptable because every test that reads the count writes it first. The name must stay in step with the name the product code uses, which I still need to check. If the two drift apart, the tests would quietly stop controlling the count.

WinThenAToTheMainMenu starts pass-n-play, has the active player win in one move, presses A at game over and waits for the main menu. The positive test sets the count to 0, waits until GuideUtil.IsVisible, and asserts that Guide.TestAnswer(0) returns "Please rate this game! :)". It then checks that the count is 1 and leaves the menu selection back at the top from PassNPlay. The negative test sets the count to 2, waits five frames at the menu, and asserts that no guide dialog is visible and the count is still 2. Five frames is a short window. But the hook runs on every menu update, so a due prompt should appear almost at once.

These tests pin down three things. The prompt appears at the main menu after a win, with the exact message text. Showing it raises the stored count by one. At a count of two, no prompt appears and the count does not change. The existing win-record test also confirms that a spent allowance does not block the normal trip back through the high-score screen.